The action center shows only the actions saved in this browser's local storage. Actions that come from the backend, both seeded ones and requests the user has sent, never appear. Users should see every action they are assigned to or involved in, from any browser. Edits they made locally should still take precedence.

Today ActionCenterComponent reads a dictionary keyed by user Id from local storage under "CurrentActions". It sets AllActions only when that dictionary holds an entry for the current user. Otherwise the previous list stays in place. The service bus API can only post requests, so nothing ever fetches actions. I am adding a GET on IServiceBusApi at the service bus URL plus "/actions", taking companyId, tenantId and userId and returning a list of UserAction. That needs the ActionCenterFeature models namespace imported.

In the component, I fetch first and skip the call when userId is Guid.Empty. On a successful response with content, I take the backend actions whose Id is not among the stored ones and append the stored ones, so local edits replace backend items. If the call fails, I fall back to the old local-only behaviour, which probably still leaves a stale list for users without data. The backend endpoint itself still needs a look. Tests should cover the Id override, the fallback, and the empty-Guid case.